Pressing help on a named control that has no tag of its own, inside a container that does have a help tag, never opens the help dialog. It should fall back to the parent's tag, so help works for any control placed inside a tagged container.

Today the guard lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, any control with a non-empty Name takes its own tag unconditionally. Convert.ToString turns a null tag into an empty string, so strActiveControlTag stays empty and the dialog is skipped. That is wrong whenever the parent carries the help tag. Most controls have names, so in practice the parent fallback almost never runs. The fallback branch also calls Parent.Tag.ToString() directly. It is not safe: the first branch catches every named control, but the guard lets an unnamed control with its own tag through with a null parent tag.

I'll make the own-tag branch require both a non-empty Name and a non-null Tag, so a named but untagged control falls through to the parent. Once that happens, an unnamed control with its own tag set can still reach the parent branch with a null Parent.Tag. For that reason I'm switching the check there to Convert.ToString as well, so it reads null as empty instead of throwing.

Tests should cover these cases:
- A named control with no tag inside a tagged parent resolves to the parent's tag.
- A named control with its own tag keeps using its own tag.
- A parent with a null tag raises nothing.